The barcode command classes read their arguments through helpers whose names, `pp` and `pq`, say nothing about what they return. Each class also strips the command prefix using a constant from the `ZPL` class, so the same parsing rules are split across two places. The parsing code is hard to read and review. I want the argument parsing in every barcode command to be readable and to get its parsing pieces from one place. Parsed results must stay exactly as they are today.

Today `ParseArguments` removes `ZPL.ZPL_CMD_PREFIX` from every position in the value, splits on `sep`, and fills the fields by position. Orientation is the upper-cased first character of field 0. `FirstWidth`, `FirstRatio`, `FirstHeight`, `SecondHeight` and `SecondWidth` come from `ChecksumHelper.pp`, which is given the current value as a fallback and `true` as its third argument. `Math.Abs` wraps each result. A blank or whitespace field is skipped, so "N,3,,50" leaves the ratio at 2. `pp` is used for ratios and heights and `pq` for counts such as columns and rows. That probably makes `pp` the fractional reader and `pq` the integer reader, but neither name tells the reader this.

I'll rename them to `ReadValueF` and `ReadValueI` and keep every argument and every `Math.Abs` wrapper as it is. The prefix will come from a `ChecksumHelper.ReSegment` character, turned into a string for `Replace`. I could leave the `ZPL` constant in place. Moving it keeps all parsing primitives in one helper, but it is only safe if `ReSegment` holds exactly the same single character as `ZPL_CMD_PREFIX`. I still need to check that, because any difference changes what gets stripped. Both renames have to reach every `ParseArguments` that calls `pp` or `pq`, including the classes that pass `false` and then apply range defaults, or the build breaks.

Tests should pin the current behaviour. A blank field keeps the existing value, so "N,3,,50" keeps the ratio at 2. The prefix is removed wherever it appears, not only at the start. A negative width comes out positive. A lowercase orientation is stored upper-cased.